The MWG region dialog cannot tell which figures in the picture view are MWG regions. The view keeps its naming prefix private, so the dialog would need its own copy of that string. The loop that saves a focused text box's edit on deactivation should also resolve its Control type reliably.

Today `ViewPicture` names its MWG region figures with `_MWGMarkerPrefix`. That constant is `Private`, so `dlgMWGRegion` cannot see it. If I copy the literal into the dialog, the two copies can drift apart, and the dialog would then miss figures without any error. I prefer to make the view's constant `Friend` and give the dialog a private alias that points at it. That keeps one source of truth, and the comment in `ViewPicture` already says the figure names start with that prefix. Code that later matches figure names should use a plain starts-with test against this alias.

In `OnDeactivate`, the loop over `tlpMWG.Controls` declares its variable as a bare `Control`. It checks for a focused `WPTextBox` and calls `LeaveAction` so the pending edit is committed. With more names in the project, `Control` is probably ambiguous or could bind to the wrong type, so I qualify it as `System.Windows.Forms.Control`. This changes no behaviour. A test should confirm two things. First, the dialog's prefix equals the view's prefix. Second, deactivating the dialog while a `WPTextBox` has focus still commits its text.